The total-station managers reach measurement and turning operations only by casting CmdManager to IGetTsData or ISetTsAction, and SendReceiveController to IDataReceiver. If the object does not implement that interface, the cast throws at run time. With "as" casts, the result is a null and the call throws. The compiler never catches this. These calls should go through the declared member type, so a mismatch is a build error instead of a runtime failure.

Today GetRichSdAsync and TurnPositionAsync wrap their calls in direct casts, ((IGetTsData)CmdManager).GetHightPrecSD and ((ISetTsAction)CmdManager).SetTurnToPosition. The code comments admit these casts fail at run time if CmdManager lacks the interface. The sibling manager uses "as" casts for the same methods, including the GetHightPrecSD overload with isFirstRead, and those turn a mismatch into a null dereference. The base manager uses direct casts for ICmdSendAndReceiver on CmdManager and for IDataReceiver on SendReceiveController. The root cause is that the declared type of CmdManager does not expose these operations, so every caller has to guess. The fix belongs at the declaration, not in more defensive casts. I could add "is" checks at each site, but that only swaps one runtime failure for a silent skip and keeps repeating.

So the property types need to become (or extend) the combined interfaces, probably in files I still need to look at. Then every call site drops its cast and calls the member directly. Only the null case remains, and the comments should say that. A test should build a manager with a command manager implementing the interfaces and check that GetRichSdAsync and TurnPositionAsync forward haveRef, har and var unchanged.